When the settings dialog's choices match no pictures in the catalogue, OK rightly keeps the dialog open. But the rejected choices are already written to the saved settings, so after Cancel or a restart they come back. Only settings that produce pictures should ever be saved.

Today okButton_Click calls saveSettings and then Settings.Default.Save right away, before it checks settingsHaveChanged and builds the pictureList from the catalogue. The empty-list branch probably shows a message and returns while the dialog stays open. By then the new values are already on disk, so the early return keeps the form open but does not stop the save. There is also a second Save after settingsHaveChanged is cleared.

I will remove both Save calls and make one call after the changed-settings block, just before DialogResult is set to OK. Unchanged settings still get saved. Changed settings are saved only after storePictureData has run and the flag is cleared, so the flag and the values go to disk together. The in-memory Settings.Default still holds the rejected values until a reload. A test should pick a selection type and a city that match nothing, press OK and assert the form is still visible, then cancel, Reload, and check that selectionType and selectCity keep their earlier saved values.